The LobbyInvite_t callback wrapper cannot deliver call results. It has nothing that runs when Steam completes an API call for this type, and nothing that reports the struct's size to the native side. Callers waiting on a call result for LobbyInvite_t cannot get their handler invoked with the result and the failure flag. It should work like the other generated callback types. The native entry points must also stay callable under ahead-of-time compilation.

Right now the nested LobbyInvite_t class keeps the callback base, its pinned GCHandle and delegate fields typed as CCallbackBaseVTable.RunCBDel, RunCRDel and GetCallbackSizeBytesDel. It has an OnRunCallback that catches exceptions and hands them to CallbackDispatcher.ExceptionHandler. It has no matching method for the run-call-result slot or the size slot. It also keeps no table of pending call-result handlers. So a completed API call has nowhere to go, and the native side cannot learn how many bytes the payload holds.

I'll cache Marshal.SizeOf(typeof(LobbyInvite_t)) once in a static readonly _size and return it from OnGetCallbackSizeBytes. I'll add a dictionary from the ulong API call handle to an Action<LobbyInvite_t, bool>. OnRunCallResult looks up hSteamAPICall. On a hit, it marshals pvParam into the struct with Marshal.PtrToStructure, invokes the action with bFailed, and then drops the entry. A handle with no entry is ignored. Like OnRunCallback, the body sits in a try/catch that forwards to CallbackDispatcher.ExceptionHandler, because SteamAPI_RunCallBacks does not clean up managed exceptions that reach it. Both methods are static and carry [MonoPInvokeCallback], which needs a using for AOT. Native code calls them through the vtable, and AOT compilation needs that marker.

The other generated types get the same treatment. Their qualified AOT.SteamCallbackBase references become plain SteamCallbackBase, and the remaining files probably still need a look. A test should check four things. A handler stored under a handle receives the marshaled struct and the bFailed value. Its entry is gone afterward, so a second invocation is a no-op. An unknown handle does nothing. The reported size equals Marshal.SizeOf of the struct.